The sentence breakdown labels a result that exactly equals the statutory maximum as "(acima da máxima)", and one exactly equal to the minimum as "(aquém da mínima)". These labels are wrong and mislead users. A sentence sitting on either bound is still inside the range. It should be shown as a normal partial or final value, and flagged only when it actually crosses a bound.

Right now the description builder applies two flags, to each partial line and to the final line, whenever comMax is set. A value gets "acima da máxima" when novaPena >= penaMaxima. It gets "aquém da mínima" when novaPena <= inicial. Because both comparisons are inclusive, a value equal to a bound counts as outside the range. Take a minimum of 1 year and a maximum of 2, then add 1 and 1. The intermediate 2 years comes out as "acima da máxima" even though it is exactly the maximum. I will make both comparisons strict, > and <, in both places. Equality then falls through to the "(parcial)" label on partial lines and to the existing else branch on the final line.

The partial-line check and the final-line check copy the same conditions. Both copies have to change together, or the partial lines and the final line would disagree. The existing test that expects "=2 anos (acima da máxima)" has to become "=2 anos (parcial)". The final "=3 anos (acima da máxima)" should stay, because 3 really is above the maximum. A case that lands exactly on the minimum would also be worth adding.